The movements screen needs stock dialogs for a quick positive adjustment and for loss or theft. Today these can only be built by passing in the article service, the unit of work and a user id, which that screen does not hold. The movement types it counts, EntreeInventaire and AjustementPerte, also fall through to the generic "Mouvement de stock" label and the blue colour. I want the movement form to open from the screen with just the auth service and a type. It should show the right title and colour for those two types. It should report OK when it saves, so the caller can refresh.

Today FormMouvement takes an ArticleService, an IUnitOfWork, a user id and a TypeMouvement. The movements screen has an AuthService to hand and resolves the rest from Program.ServiceProvider. Every caller would have to repeat that wiring. The simplest fix is a second constructor taking AuthService and the type. It chains to the existing one, resolving ArticleService and IUnitOfWork from the container with GetRequiredService. The user id comes from authService.UtilisateurConnecte?.Id. With no session it falls back to 1, which keeps the form usable but silently attributes the movement to that id. I keep the original constructor so current callers are untouched. The thin subclasses for loss and positive adjustment only pick a type and call this constructor.

TitreType and CouleurType switch on the type and have a default arm. So EntreeInventaire and AjustementPerte currently get "Mouvement de stock" and blue. That is wrong both in the window header and in the confirmation and success messages built from TitreType. I fold EntreeInventaire into the "Ajustement positif" arm and the green group. I fold AjustementPerte into "Perte / Vol" and the red group. I avoid giving them labels of their own because the screen counts them with the adjustments and the losses, and the UI should say the same thing. CorrectionInventaire, which the new stock-setting form uses for negative gaps, still falls to the default arm. It probably needs a look too, though that form may not open FormMouvement at all.

After a save the form sets Saved and closes, but the dialog result is never set to OK. A caller testing for DialogResult.OK after ShowDialog would never refresh. I set DialogResult to OK after the success message and before Close, keeping Saved for callers that already read it. Setting it before the message box could close the modal form early, so the order matters. The exception path leaves DialogResult alone, so a failed save still reads as not OK.

Tests should pin down a few things. The AuthService constructor resolves both services and uses the session user's id, or 1 when there is none. EntreeInventaire shows "Ajustement positif" in green and AjustementPerte shows "Perte / Vol" in red. The existing types keep their labels. A successful save returns DialogResult.OK with Saved true, and a failing save does not return OK.